The popup type's content and owner are reached only through unclear method pairs such as SUJ4/vUJ5 and mUJ6, so toolbar overflow code is hard to read and review. Callers should set and read a popup's content and owner as plain properties, with unchanged behaviour.

Right now the toolbar's overflow logic builds a JU8a.Popup lazily, hands it overflowPanel through SUJ4, and points it at moreButton through mUJ6 each time it shows. It then reads the content back through vUJ5 to right-align the popup with the button. The popup type itself is gaining Content and Owner properties, and other popup users, such as the combo drop-down and the help link popup, move to them too. So here I only switch these three call sites: popup.Content = overflowPanel, overflowPopup.Owner = moreButton, and overflowPopup.Content.Width in the x calculation.

I keep the sUpf flag, the RU2N(true) call, the height sync and the y offset exactly as they are. That way the only difference is naming, not placement or lifetime. A wrapper helper local to this file would just add a third spelling, so I'm not using one. A test should check that the overflow popup is owned by moreButton and holds overflowPanel. It should also confirm that x still equals the button width, minus the content width, minus the button's right margin.